When several dojo hero slots are on screen, their hero, activity and current-training images end up sharing names, so tooltips keyed by those names collide and show the wrong content. Each image in every slot needs a name that no other image shares.

In Awake, DojoHeroSlot names heroImage, activityImage and currentTrainingImage from CustomFunx.GetRandomNumber called with the ranges 434–435, 435–436 and 436–437. Whatever the bounds mean, each range allows at most two values, and probably only one. So every slot instance gives its hero image the same name, and likewise for the other two images. The comment says these names are tooltip dictionary keys, so the second slot overwrites or clashes with the first. Drawing random numbers from a wider range would only make collisions rarer, not impossible.

I'll use each image's own GetInstanceID instead. It is unique per live object in a session, so there are no collisions across slots or across the three images. The IDs can be negative, but as string keys that doesn't matter. They are not stable between runs, which is fine because the names are generated fresh in Awake anyway. I still need to check whether any tooltip code expects the old numeric names. A test should instantiate several slots and assert that all image names are distinct.